When the playlist is filtered by the search box, removing or cropping the selected tracks acts on the wrong ones. The selection is counted by rows in the filtered view, but the whole playlist numbers its rows differently, so unrelated tracks are deleted, hidden or kept. Remove and crop should affect exactly the tracks the user sees selected. After the operation, the filtered view should stay correct and up to date.

Today the remove handler passes the list view's SelectedIndices straight to SC.RemoveItems, or to SC.DisappearItemsFromDBLists for database playlists. Crop passes them to SC.CropItems. Those indices are rows of the virtual list view. In filter mode the view is backed by tempStorage, not SC.LVCollection, so row 1 of the view is generally not row 1 of the playlist. The storage side works with playlist positions, so the mismatch hits the wrong items. Afterward VirtualListSize is also set from SC.GetPlayListIndexCount(), which ignores the filter.

I'll map the selection before handing it over. When no filter is on, the selected collection is returned unchanged. Otherwise each selected row is looked up in tempStorage, and its position in SC.LVCollection is found with IndexOf. RemoveItems and DisappearItemsFromDBLists walk the list from the end and remove by position, so the mapped list has to be sorted ascending; selection order alone doesn't guarantee that. To take the mapped list, the storage methods and CropIntCol need to accept a plain IList and cast elements to int. After the change, tempStorage is stale, so I re-run searchRequestTB_TextChanged when filtering is on. The view size then comes from the form's own filter-aware GetPlayListIndexCount. One point still needs a look: IndexOf could return -1 if the same item is missing, and duplicates would map to the first match. A test should filter, remove a shown row, then clear the filter and confirm only that track is gone. It should do the same for crop.